The unit tests never check what the service's Find does when it is given no sort columns. A null sort collection should mean "no sorting" and should still return every matching row. That case needs a test, so any later change that starts throwing or dropping rows on a null sort gets caught.

The test ServiceFindAndGetPaged_PassFilterSortAndPage already checks that the service's Find passes the filter, the sort columns and the page on to the provider. It checks the rows on the second page, the order and a total count of 3. It also covers GetPaged with a where string and an order string. It never calls Find with a null ISortColumnCollection. That path probably exists so callers can ask for an unsorted read. If the service or provider dereferences the collection without a null check, callers would only find out at run time.

I'll extend the existing test instead of adding a new one, because it already seeds three UT-SF rows and builds the query. The null needs the cast to ISortColumnCollection so the compiler picks the right Find overload. I'll assert that starting at 0 with a page length of 10 returns all three rows. Order isn't defined without sorting, so I'll assert only the count. The summary comment gets a sentence saying that no sort columns means no sorting.